The renderer window's playback code does not agree with itself. Its next, previous, play, pause and stop handlers name media kinds and transport states in ways that differ from one another and from the rest of the window, where the same kind is called MUSIC, MusicTrack or AudioItem in different places. These names probably do not all exist, so the window is unlikely to build or behave reliably. I want every path to hand the player the same media-kind codes (1 audio, 2 image, 3 video) and the image flag. The DMR service should get the correct stopped, paused or playing state.

Today the next and previous handlers, the play-first path and the pause, resume and stop handlers each map the queue item's type to a media code and report a transport state. They compare against libDragType.LibraryObjectType.IMAGE, MUSIC, MOVIE and TV. They produce codes from ListBoxForm.ePlayer and report states through DMR_SERVICE_DEV.DMR_SERVICE.eService.eStop, ePause and ePlay. Other parts of the window use PHOTO and VIDEO, or MusicTrack and Photo, for the same kinds. Those spellings could all be members of one enum, but this code probably references names the type does not have.

The media-code mapping should land on one set of values. The right-menu play path already uses literal 1 for audio, 2 for image and 3 for video, and its comment says DoPlay receives that code and Last_mediaType stores it. The window's shared partial declares Const_AudioValue, Const_ImageValue and Const_VideoValue with exactly those values, described as the kinds DoPlay takes. I will use those named constants here rather than ListBoxForm.ePlayer, because it is unclear that enum's values match what DoPlay expects. One declared source also beats scattering more literals. For item types I will compare against AudioItem, ImageItem and VideoItem, the names the item-building code will assign.

image_type is a flag, not a media code. The play-first path resets it to 0 and sets it to 1 only for images. The next and previous paths instead assign (int)ListBoxForm.ePlayer.IMAGE for images. The Currentlib lookup does the same in the audio branch, which looks wrong for audio in any case. So I will set 1 for images and 0 for audio, matching the play-first path and the reset at the top of each handler.

The previous handler's Currentlib lookup also has a TV branch. There is no TV constant among the three kinds DoPlay takes, so I will drop it. An item of any other type then leaves Media_TYPE_value as it was. In next and previous, aggregation and inner_struct_prev stay 0, as they already do for an unknown type. I will keep the subtitle handling in the video branches as it is.

For transport state I will pass TRANSPORT_STATE.STOPPED, PAUSED_PLAYBACK and PLAYING, cast to int, to SetChangedStateTransport. This covers stop, pause, resume, and the stop reported before the next or previous item starts. I still need to check that those integer values are the ones SetChangedStateTransport and the service behind it expect. The old eService values may have been numbered differently. The other places that build queue items and compare types need the same renaming: the metadata path assigns MusicTrack and Photo, and the right-menu paths compare MUSIC, PHOTO and VIDEO. The handlers that reach registry and language helpers through utils need checking too, since they probably also reference members the window does not have.

A test should drive next, previous, first-play, and the Currentlib selection with an audio, an image and a video item. For each, it should check that DoPlay and Media_TYPE_value receive 1, 2 or 3 respectively. It should also check that image_type is 1 only for images. It should then check that stop, pause and resume each report the stopped, paused-playback and playing states.